Two stage prefabs built in code cannot be played through. On stage 8-19's cliff, nothing stands for the ground. A player who taps it to use the held item gets no response, so that answer can never be given. On stage 8-7's typewriter, the ID and password fields are only labels with nothing to type into. The driving harness can now type into inputs, so both fields need to accept text and show it. That way both stages can be reached and checked.

Today Bg_pmcliff builds the bg_pmcliff object with the hands, flashes, blood, text and tap block, but it never sets goBackground, so the component probably has nothing to tap for the ground. The stage expects a tap on the ground to call ctrlAction with the object's name, "background", with the held item being the answer. I add a Button child named "background" that sends ctrlAction, and set its BtnMng DataType to ObjectName so the payload is the name and not some other data. I assign it to pm.goBackground. Whether anything else in bg_pmcliff toggles goBackground still needs a look. A test should tap "bg_pmcliff/background" with an item held and see the answer path run.

Typewriter only adds UILabels under ID/Input and pass/Input. The new "type" command needs a UIInput on the object at the path it is given, and it also needs UICamera.Takes to accept it. So each "Input" has to be a tappable object carrying a UIInput whose label is that child UILabel, and then the typed value appears in the label. A loop over the two field names keeps both alike. chkTypeAns probably reads the labels or inputs, which needs confirming. A test should type an ID and a password, including a space in the text, then tap Btn_OK, and check that the right answer passes and a wrong one fails.